Many of the safe-controller tests repeat the same block of boilerplate: create a database, open a connection, begin a transaction, run a few decrypt calls, then commit. It also drags Enterprise Library and DAL imports into every test file. I want one shared way to run test code inside a transaction, so each test states only the calls it checks and nothing else.

Right now this test builds a Database through DatabaseService.NewDatabase, opens a DbConnection, begins a DbTransaction, and runs DecryptReceiverInfo and DecryptDataTableReceiverInfo with db, conn and trans. It then calls trans.Commit inside nested using blocks. The same shape appears across the other controller tests with only the inner calls changing. Because of it, every file needs System.Data.Common, Microsoft.Practices.EnterpriseLibrary.Data and Torvoza.Common.Dal. I plan to put the setup in a shared test helper, TestDb.InTransaction, which takes a lambda receiving (db, conn, trans). Each test then passes only its body, and those three usings go away.

The tests don't agree on commit. This one commits, but the JD and TaoBao tests never call Commit. So I need to choose the helper's commit-or-rollback behaviour on purpose, and check that no assertion depends on data persisting. One thing to watch: a lambda can assign outer locals, as the 1688 test does with orders, so I'll confirm captured variables still behave. The assertions after the block, on d and ReceiverAddress, stay as they are and should keep passing.